In multiplayer, a ball kicked through the star bonus adds time to `gameEndCondition` just as it does in single player. In multiplayer that value seems to count rounds, so one lucky kick stretches a five-round match and throws off the round readout. A star should add time only in single player. In multiplayer it should leave the match at five rounds, and the next turn should still read "1 of 5". The multiplayer round data should also get a fresh wind for each round it records.

Today the star bonus handler in `Kicking_Conversions` does `gameEndCondition += timeToAdd` whatever the player count, then caps the result at 30. In single player that is the intended extra time. In multiplayer, `gameEndCondition` probably holds the number of rounds, so a star inflates the round count. I could keep the star from appearing in multiplayer, or undo the addition later. The smallest fix that keeps the star otherwise working is to add `timeToAdd` only when `numberOfPlayers` is `NumberOfPlayers.One` and add 0 otherwise. This leaves the cap and the single-player behaviour untouched. I still need to check whether the banner or other feedback in that handler reads oddly in multiplayer.

While in the multiplayer setup, I also want each `MultiplayerData` entry to record a wind chosen for that round. So I'll call `windController.SetWind()` before `GetWindData()` when building each entry. Otherwise every round probably records whatever wind was last set.

For the test, the code that puts the star 3 m ahead of the ball and 2.2 up moves into a `StarAhead` helper that returns the ball, so the single-player test and the new one share it. The new test starts two players, answers right, steps until `Gui.progress` is active, clicks to begin, and kicks through the star. It then asserts that the ball is tagged "GoodBall", that `gameEndCondition` is exactly 5, and that after 3 seconds the timer text reads "1 of 5". The existing single-player test keeps checking the +10 seconds banner.